The setup configuration view has two problems. Its bindings do not reach the configuration view model, and when the user clicks to apply settings, the chosen install location is ignored while the service address, connection string and port are read. The view should show model state and carry the user's install location into setup. The service-locator import also needs to follow the renamed package.

The configuration view gets its ConfigurationViewModel from ServiceLocator.Current in the constructor. It keeps it in _model, but it never sets the view's DataContext, so any XAML bindings on this view probably resolve to nothing. I'll set DataContext to _model right after resolving it, before CheckBackedUpSettings and SetDbType run. That way whatever those methods put on the model is visible through the bindings. In the apply handler, the comment says all control reads happen before the task starts, because WPF controls may only be touched from their own thread. TxtInstallLocation.Text is not among those reads, so _model.InstallLocation is probably stale. I'll read it in the same place as the other fields rather than inside the task, which keeps the threading rule.

The service locator now comes from the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. The other views and the view model locator need the same using change, and the package reference probably has to be updated too. A test should check that InstallLocation matches the textbox when setup starts, and that DataContext is the resolved model.